When a menu button carries more than two StudioEventEmitter components, the cleanup at start removes every emitter, including the button's own click and hover ones. After that the button makes no sound. Only the extra emitters should be removed, so the button keeps its click and hover sounds.

In ButtonSFX.Awake, if the transform has more than two StudioEventEmitter components, the loop starts a DestroyComponent coroutine for every emitter it finds. Nothing in that loop spares clickSFXEvent or hoverSFXEvent. Awake then goes on to set clickSFXEvent.Event and the rest, but those components are already marked for destruction. So a button with a stray third emitter goes silent, which is the opposite of what the comment about "preventing issues later" intends. The fix is to skip the two referenced emitters inside the loop and compare each one against clickSFXEvent and hoverSFXEvent. I considered destroying only the emitters beyond the first two by index, but I don't want to rely on component order, because a stray emitter could come before the real ones. Comparing by reference is exact.

The test should build a button, add an extra emitter, and let a couple of frames pass so the coroutines can run. It should then check that exactly two emitters remain and that hovering still fires the highlight event, asserting a count of two plays.